When the drive's fault history is uploaded, some entries can show data that does not belong to them. If a fault code read from the drive has no known name, its history entry keeps the fault name from an earlier upload beside the new raw code. If a RAM history parameter is missing from the model, or its read does not deliver a value, the entry gets the value of the read before it. Both make the fault history misleading when diagnosing a drive. Each entry should reflect only its own read: an unknown code should show no name, and a missing or failed read should give 0.

The upload routine reads the fault history in a fixed order: DP1 to DP4, then EP1 to EP4. It gets each RAM parameter from the ParametersManager and writes the result to the matching entry under CFG#HistoryFaults. All of these reads share one local, paramValue, which is set to 0 once before the first read and then passed by ref to communicationTools.ReadParameter. The comment above it already admits the weak spot: when a RAM parameter is missing from the model, its history entry receives whatever the previous read left in paramValue.

There are two separate causes. The first is the shared variable. If paramDPn or paramEPn is null, ReadParameter is never called for it, but the value written afterwards still comes from paramValue, which holds the last successful read. A failed read probably leaves the ref argument untouched as well, so it leaks the earlier value the same way. The second cause is in the DP branches. When a code is not found in the fault-name lookup, the else branch keeps the raw value and only traces "GHD Issue : Key not found for ParamValue-->". It never touches ATTRIBUTE_VALUE_FAULT_HIST, so ValueHistory keeps the name written there before.

For the first cause, I could declare a fresh local inside each block. But the blocks all follow the same pattern, and resetting paramValue to 0 just before each of the seven later reads is the smallest change and keeps the code uniform. Skipping the write when the parameter is missing would not help, because the entry would then hold a value from an older upload, which is the same problem. For the second cause, I set ATTRIBUTE_VALUE_FAULT_HIST to string.Empty through ChangeFrom(this, ...) in each of the four else branches. I could write the raw number as text instead, but the raw value is already kept in Value, so an empty name says clearly "no known name" without repeating the number. I also update the comments. The one above paramValue now describes the reset, and the one in the else branch says the name is cleared.

There are some edge cases I need to check. If 0 is itself a key in the fault-name lookup, a missing DP parameter now maps to that name, not to an empty one. That is probably fine, since it is a fixed, predictable result and not an inherited one, but I should confirm what 0 means for this drive. The else branch now dereferences paramDPn_w. I still need to check whether the surrounding code already guarantees that it is non-null on that path. If it does not, the new call could throw inside the try, and the catch would end the upload early. The EP entries have no name lookup, so they only need the reset.

Nothing outside this method has to change for the behaviour itself. The existing upload test does need updating, though. It currently expects "OLF" as the ValueHistory for DP4_W next to a Value of "99", which is exactly the stale name this change removes.

The test should check that when DP4 returns an unknown code such as 99, DP4_W keeps "99" in Value and has an empty ValueHistory. It should also check that the other entries still get their own names ("OHF" for DP2_W, "NOF" for DP3_W) and that EP1_W is unaffected. A further case worth adding is a history parameter missing from the RAM model: its entry should get 0, not the neighbouring value.